When a bottom sheet fails to show, the task returned by `ShowAsync<T>` never completes. The failure is only logged, so callers awaiting the sheet's result hang forever. A show failure should instead surface to the awaiting caller as a faulted task.

Right now `ShowAsync<T>` hands back `sheet.Result.Task`, which only completes when the sheet itself sets its TaskCompletionSource. The actual show runs inside an async lambda passed to `InvokeThreadSafe`. If `sheet.ShowAsync()` throws, the exception goes to whatever logging `InvokeThreadSafe` does, probably only that. The result source is never touched, so anyone awaiting the returned task waits indefinitely.

I'll wrap the `await sheet.ShowAsync()` in a try/catch. The catch calls `sheet.Result.TrySetException(e)` and then rethrows, so the existing logging path still sees the failure. I use `TrySetException` rather than `SetException` because the sheet might already have set a result before throwing, and that must not cause a second exception. I'll also update the doc comment to say show failures now fault the task as well as being logged.

A test should make `ShowAsync` throw and check that the returned task faults with that same exception. It should also check that a sheet which completed before failing keeps its original result.